The scroll wheel code is hard to read because several loops name their working variable `thing` for entries in the `items` list: when shifting items down after an insert, re-spacing neighbours, snapping to the centre item, and clearing drag offsets after a drag ends. The name says nothing about what the variable holds, and it sits next to a separate `item` in some methods. I want descriptive names throughout, as part of a wider naming cleanup across the project's scripts. Behaviour must not change in any way: positions, wrapping, scaling, snapping and tween timing must all stay exactly as they are.

In `ScrollWheel`, the same pattern repeats in five places. A loop takes `Item thing = items[i]`, changes something on it (`rect.localPosition`, `offsetModifier`, or a call to `ScaleItem` or `CheckForOverflows` by `ref`), and then writes it back with `items[i] = thing`. In the lock routine the write-back goes through `items[items.IndexOf(thing)]`, because `EnforceLayout` may have rearranged entries. The existing comment notes that `Item` is a class, so the found index is still this item's. The logic is fine. The problem is only that `thing` does not say it is an entry of the list being iterated.

I am renaming it to `listItem`. That says it is an `Item` taken from `items` and keeps it distinct from the `item` that is already in scope in some of these methods: the one used in the `localPosition` calculation near the insert loop, and the one passed to `OffsetFromCenter` in the lock routine. A plain `item` would clash with those, and `current` or `entry` would lose the link to the `Item` type. The other files in this cleanup follow the same idea. `num`, `vector`, `item2` and `float1` become names like `span`, `offset`, `dragOffset`, `candidate` and `distanceToCamera`, so `listItem` fits that style.

I am deliberately not touching the copy-and-write-back shape, even though it is redundant for a reference type. The `ref` parameters on `ScaleItem` and `CheckForOverflows` also stay as they are. Changing either would be a behavioural refactor, and the point here is that the rename is trivially verifiable. The comments inside these loops do not mention the variable by name, so they can stay word for word. The two `if` blocks in the spacing method each declare their own `listItem` in separate scopes, the same way they each declared `thing`, so there is no redeclaration.

The main risk with a rename is capture or shadowing. I need to confirm that nothing else in the class is already called `listItem`, whether a field, parameter, or local in an enclosing scope. I also need to make sure every use inside each block is converted, so no stray `thing` is left to fail compilation. Cases that are easy to miss are the tween lambda-free call `listItem.rect.DOLocalMoveY(... ).OnComplete(OnLocked)` in the non-instalock branch, and the `IndexOf` argument. Both have to refer to the same variable as the assignment.

Nothing outside these method bodies depends on a local name, so no callers, serialized fields or prefabs need to change. The related renames in `BetterScrollWheel`, the Obralio spawner (including the `candyGroup` parameter of `CreateObralio` becoming `group`) and the cupcake drag script are the same kind of change. Parameter renames are only visible to callers that use named arguments, which is probably none, but that is worth a quick search.

For verification, the code must compile cleanly, and existing behaviour checks must give identical results. Inserting an element should still shift later items down by `elementHeight`. Dragging past `maxY` should still wrap items to the other end. Ending a drag should reset every `offsetModifier` to zero and lock to the centre item. Both the instalock and tweened snap paths should still land items at the same y positions. If there is a play-mode test for the wheel, running it before and after with the same inputs should yield the same final `localPosition` values.